The technician lookup by a list of ids builds its own "@p0,@p1,…" placeholder string, duplicating logic that other data-access code also builds separately. Placeholder generation should live in one shared place, so every IN-list query produces parameters the same way and stays consistent.

Today the method that fetches technicians by id drops duplicates from the ids and joins "@p" plus the index for each entry into a comma list. It then puts that list into "WS_NUM IN (...) ORDER BY WS_NUM" and passes the ids as the matching arguments. The work-order attachment cleanup needs the same kind of list, but its first two slots are already taken by fixed parameters. So it needs a start offset and a count. There is probably already a DatabaseDialectHelper.Parameters(start, count) for this. I'll switch the work-order code to call it by that name, and the technician query should call it too, with start 0 and idList.Count, instead of keeping its own inline join.

Behaviour should not change. With start 0 and the distinct ids, the helper should produce the same @p0…@pN-1 sequence, and the argument array stays the same. The empty-input early return stays ahead of this, so an empty IN list never occurs. I still need to check that the helper really numbers from the start it is given, uses "@p", and joins with commas. A test should fetch several technicians, including a duplicate id, and confirm each appears once, in WS_NUM order.